The table statistics window gets stuck when a fetch fails. The error is shown, but Start stays disabled, Break stays enabled, the Close button stays disabled and the progress bar keeps running, so the user cannot retry or close the window from its own button. Closing the window while a fetch is still connecting does not stop the background work, and that work may later call into a window that is gone. Break can also silently do nothing while the worker is waiting. A failed fetch should leave the window ready to start again. Closing mid-fetch should end the worker cleanly.

Right now `TsStartStatDone` resets `_tsStart`, `_tsBreak`, `_btClose` and the progress bar only on the success path, inside the `DBException == null` branch. On failure it shows the exception and returns, so the controls keep whatever state they had while the fetch ran. I'll move the button and progress-bar reset to the top of `TsStartStatDone` so it happens either way. On the error path I'll also set `_ssThrInf` to the `TStat_RetrieveError` message so the status line doesn't keep saying it is still retrieving. The export button logic stays on the success path, because `Data1` only holds the queue there.

Closing is the harder part. `TableStatistics_FormClosing` only calls `dbh.DisconnectDB()`, while `doWork` may still be running and will later `Invoke` back into the form. I'll have it abort the worker and `Join` it when `doWork` is non-null and alive. The null check matters because the window can close before Start was ever pressed. The `Join` creates a new problem: the abort handler in the worker currently calls `Invoke(ThreadAborted)`, and that would wait on the UI thread, which is itself blocked in `Join`. That is a deadlock. So the handler has to use `BeginInvoke`. The same handler also shows a dialog directly from the worker thread and then a second dialog via `ThreadAborted`. I'll drop the worker-side one so the user sees a single warning, posted to the UI thread. `ThreadAborted` also calls `Close()` today. That stops making sense when the abort came from closing, and after a Break the user should stay in the window. I'll remove it. Whether the posted `ThreadAborted` still runs after the form is disposed, and what `BeginInvoke` does on a handle that is going away, still needs a look.

Break has its own bug. `_tsBreak_Click` compares `doWork.ThreadState == ThreadState.Background` by equality. A background thread that is blocked, for example inside `ConnectDB`, has `WaitSleepJoin` set as well, so the test fails and the click does nothing. I'll use `IsAlive` there, which matches the check in `FormClosing`.

One edge case: a worker blocked in a socket call may not see the abort until control returns to managed code. The connection timeout bounds that wait, so `Join` is probably limited by it rather than hanging forever.

For tests, I'll pull the message-box-closing timer and pump loop out into a helper. It clicks Start, grabs `doWork`, runs an action, and then pumps at least 10 times and keeps going while the worker is alive, up to 500 iterations. The existing PostgreSQL test becomes one that asserts exactly one `DatabaseNotSupportedErr` message, Start and Close enabled, and Break disabled.

A second test starts a `TcpListener` on loopback that accepts but never answers. It points a MySQL profile at that port with `ConnectionTimeout` set to 2, so the worker sits in `ConnectDB`. The action closes the window and asserts right away that `doWork` is no longer alive, which pins the abort-and-join on close. After that it checks that the form is disposed. It restores the timeout to 15 and the profile afterwards. I'll also qualify `System.Windows.Forms.Timer` explicitly, because importing `System.Threading` makes `Timer` ambiguous.